A few routines in the map math helpers and the pathfinding binary heap use cryptic local names, such as `num`, `n`, `n1`, `tmp` and `p2`. These make the integer square root and the heap's grow and sift-down logic harder to read and review than they need to be. I want these names replaced with descriptive ones so the intent is obvious at a glance. The `Isqrt` parameter name is included, which only affects callers who pass it by name. Behaviour must stay exactly the same: the same results, the same tie handling in the heap, and no change to public signatures beyond that one parameter name.

`Isqrt` runs Newton's iteration on integers. It returns 0 for zero input. Otherwise it starts at half the input plus one and keeps refining while the next estimate is strictly smaller, so for 10 it settles on 3. The names `num`, `n` and `n1` say nothing about their roles. I'll call them value, estimate and nextEstimate. The arithmetic and the strict `<` loop condition stay exactly as they are, so the floor behaviour and the zero guard are preserved. Renaming the parameter is harmless for positional callers. Any call site that passes it by name would break, and that still needs a check.

In the heap's grow path, the buffer `tmp` is the enlarged array that replaces `binaryHeap`. newHeap states that directly. The copy loop still runs over the old `binaryHeap.Length`, and the reassignment is unchanged.

The sift-down loop is the part where naming matters most. `p2` is `parent * 2`, which is the left child's index in this heap's indexing scheme. The right child is that value plus one. Calling it leftChild makes the two branches read naturally. One branch runs when both children exist (`leftChild + 1 <= numberOfItems`). The other runs when only the left child exists (`leftChild <= numberOfItems`). I'll leave the `>=` comparisons alone. With them, ties still move an item downward, and the right child is weighed against whichever of parent and left child already won. Tidying that up would be a behaviour change and doesn't belong in a rename. I considered also introducing a rightChild local, but `leftChild + 1` is clear enough, and skipping it keeps the edit purely mechanical.

Nothing else has to change, because these are all locals apart from the one parameter. If there are tests, they should pin down that `Isqrt` still gives 0, 1, 3 and similar floor values for 0, 1, 10 and perfect squares. They should also check that removing items from the heap still yields them in non-decreasing priority order, including when priorities are equal and after the array has grown.